On Mono, the combo columns in the duplicate-removal settings grid ("データ型" and "集計方法") do not work. Saved settings do not show as their text, and picking an entry does not stick: the first edit ends with the cell blank. The stored numeric codes are then missing or wrong, so validation and the saved FieldType and FieldWhere values cannot be trusted. Users should be able to open the form, see their current settings, change them, and save the correct codes under Mono just as under .NET. The sort settings form has the same problem and needs the same fix.

Today frmDupSet's Load builds two DataGridViewComboBoxColumn objects, sel1 for the data type and sel2 for the aggregation method. Each is bound to a small DataTable (dt1, dt2) through DataSource, with ValueMember "Value" and DisplayMember "Display". The designer columns are then removed with Columns.Remove("column2") and Columns.Remove("column3"). Cells are filled straight from the integer arrays FieldType and FieldWhere. The OK handler reads Item(1, n).Value and Item(2, n).Value as numbers: it checks for 0, runs the Select Case on the aggregation code, and compares the type code against 4 (memo) and 2 (numeric). The reset routine further down writes the raw codes back in the same way.

Under Mono there are two problems. First, Mono's combo cell neither displays nor commits the ValueMember of a DataSource. An integer in the cell therefore shows nothing useful, and a user's choice never turns back into a code. Second, the combo cell creates the form's BindingContext lazily at its first edit. Creating it makes the grid rebind, which ends that edit and empties the cell. I will fix the second problem by assigning a new BindingContext at the top of Load, before any edit can happen, so nothing changes under the user.

For the first problem, I could try to make Mono honour ValueMember, or swap in a custom cell. Simpler and portable is to drop data binding for these columns. I will fill Items with the Display texts of each table in order, so every cell holds a text. Each table numbers its codes from 1, so a code is the 1-based position of its text in the list. I will put two shared helpers in the DupCehck module so frmSortSet can use them too. ComboText(column, code) returns Items(code - 1). ComboCode(cell) returns Items.IndexOf(cell.Value) + 1, which gives 0 for an empty cell. That keeps the existing "= 0 means nothing chosen" check meaningful. Every place that writes a code into a cell goes through ComboText. Every place that reads one, in the empty check, the Select Case, the memo and numeric checks, and the saving into FieldType and FieldWhere, goes through ComboCode. sel1 and sel2 are local to Load, so the reset routine has to pass dgvField.Columns(1) and Columns(2) instead.

While I'm here, I'll change the Remove calls to "Column2" and "Column3" so they match the designer names exactly. The name lookup may well be case-sensitive on Mono, and if so a removal would fail and shift the column indexes that every Item(1, n) and Item(2, n) call relies on.

Edge cases: ComboText throws if a saved code is 0 or larger than the list. So I need to check whether FieldType or FieldWhere can still be 0 at load time, for example for fields never configured. If they can, I should guard that rather than let Load fail. The mapping also depends on the rows of dt1 and dt2 staying in code order, 1, 2, 3 and so on. Reordering them would silently remap codes. frmSortSet needs the matching changes: the BindingContext line, Items filled from wField and wSort, ComboText wherever rows are added, including new keys that start at code 1, and ComboCode in its save loop, which still needs a look.

A test should run under Mono. It should open the form with saved codes and check that the right texts appear. It should then change a combo, leave the cell, and confirm the text is kept. Pressing OK should store the same codes in FieldType and FieldWhere. A row with no choice should stop with the prompt to choose an aggregation method. MAX or MIN on a memo field, and SUM or AVG on a non-numeric field, should still be rejected.